The questionnaire report form has several faults. Choosing only a department or only a questionnaire type leaves the old report on screen but loses the drill-down context behind it. Position numbers in the post list run one too high. Cancelling the questionnaire edit form breaks the report refresh. Navigating the browser to a blank page can freeze the form. Questionnaire scores are multiplied by the list weight, but the score should be the plain sum of the answers, the same as in the other screens that score questionnaires.

In CreateBlankDocument, prevGuid and prevLexem are set to null before the check that both DivisionLinkBox and AnketaTypelinkBox have a selection. When one of them is empty, nothing is rebuilt and the browser keeps its old document, but the keys that document depends on are already gone. Back or a later create then acts on a view that has lost its person. I will move the reset inside the if, so the keys are cleared only when a new document is actually built. That keeps them paired with the document on screen. The other option, clearing the browser whenever the selection is incomplete, would go against the stated intent that the browser keeps what it showed.

The PostIndex value is off by one. PostAnketaList.Add has already added the row when the index is set, so Count already includes it, as the comment says. Count + 1 therefore numbers the first post 2. Using Count on its own gives 1, 2, 3 and so on. A test should build a document with two posts and check that their PostIndex values are "1" and "2".

In the OpenAnketaForm command, the result of OpenFormProcess.OpenModal is assigned straight back to quality with an as-cast. When the user cancels, the form returns null, so quality becomes null. The save is skipped correctly, but SetBrowserText(GetReportText(quality, "AnketaHtml")) is then called with null. I will put the result in a separate variable and replace quality only when the form returns an object. A cancelled edit then redraws the unchanged questionnaire instead of failing. A test should cover both a cancel and a confirmed edit.

The scoring rule changes. Ball is currently ListWeght times the sum of the answer scores. It should be the plain sum of the answer scores. The same formula appears in two other places in another file, for new and for edited questionnaires, and those must change together with this one. Otherwise a questionnaire would score differently depending on which screen saved it. The comments with worked examples need updating as well: answers 3 and 4 should give 7, not 14. Questionnaires already saved still carry weighted values. That probably needs a separate decision about recalculating them, and I am not making it here.

The wait after AnketaBrowser.Navigate("about:blank") is an empty do-while loop on IsBusy. On the UI thread, the browser cannot process its messages during that loop, so IsBusy may never clear and the form hangs. Calling Application.DoEvents inside the loop lets navigation finish. DoEvents allows re-entrancy, so a user command could arrive during the wait, but this wait is short. A full switch to the DocumentCompleted event would be a larger rework than this fix needs.

The comment on exitsCriteria currently says the second branch needs a DOCTOR_INSPECTION whose visit date is inside the period. The intended rule is that the inspection's span, from its first to its last visit, overlaps the period. I will correct the comment to state that rule. The criteria built below it still need checking against it. A test should include an inspection that starts before the period and ends inside it, and confirm that the case is counted.